In Header.recover, the local that holds the RecoverState object is named local_rotation. That object carries both the saved tilt and the monster's saved y position, and it is handed to both the settle callback and the rotation callback. So the name suggests it holds only a rotation value, and readers misread what the callbacks receive. The goal is a name that fits what the object is, with no change in behaviour. This is part of a general tidy-up of misleading local names.

Right now recover() builds a Header.RecoverState and stores monster_rotation in its rotation field. If that is nonzero, it also stores the monster's localPosition.y in its y field. It then starts two eased tweens. One moves y down by 5, with a RecoverSettle callback. The other turns the monster from the saved rotation toward rotation / -3, with a RecoverRotation callback. Both callbacks receive the same object. monster_rotation is set to 0 between the two calls, which is why the comment says the tilt is copied into the state first. Calling this object local_rotation is wrong, because it is not a rotation. It is the shared state for both callbacks.

I'll rename it to state, which matches its type, RecoverState, and its role. I considered splitting it into separate rotation and y locals. That would break the shared closure object that RecoverSettle and RecoverRotation both take, so a rename is the smallest honest fix. The existing comment already calls it "the state object", so the name and the comment will agree.

Every use inside the nonzero branch has to change together: the assignments, the TweenY target, the TweenR/FromR arguments and both callback constructors. The else branch does not use the local in the lines I have, but I still need to check the rest of the method for any remaining references. Behaviour should not change, so there is nothing new to test. At most, a check that recovering from a nonzero tilt still returns the monster to rest is enough to confirm the rename broke nothing.